When the change-picture dialog opens its file picker, it shows no file-type filter, so users see every file and can easily pick something that is not an image, which is then quietly rejected. The picker should offer common picture formats by default and still allow all files.

Right now ChangePictureDlgActor.OnModify calls frame.GetOpenFilename with null as the filter argument. The open dialog therefore has no type restriction. Whatever the user picks goes through DocProxy.IsSupportImageType afterwards, and if that check fails, or no path comes back, the method just returns 0 with no feedback. Pointing the dialog at image files up front avoids that silent dead end.

I'll put the filter in a private constant on the class, in the usual "description|patterns" form. It lists png, jpg, jpeg, bmp and gif first and ends with an "All files (*.*)" entry, so unusual but supported formats can still be chosen. The constant replaces the null argument. I'll keep the IsSupportImageType check, because the all-files option means unsupported files can still arrive. I still need to check that GetOpenFilename passes the filter string through unchanged, and that the argument 1 picks the first filter, which is pictures. A test should pin down that the dialog gets this filter and that a non-image pick still returns 0.